The stcCalc1a calculation writes the taxpayer's revenue-return net income into GSTB's TPNetIncome_GST rather than into its own result. That field belongs to GSTB, not DPayments. The script should store the value as its own stcCalc1a result, and the doc comments should describe this accurately.

Right now DPayments_stcCalc1a_Script reads TP1_3.RevenuNet and assigns it to GSTB.TPNetIncome_GST for the current multiple. This is a side effect on another form's element. The comment on DPayments_TPFamilyIncome_Script builds on it by saying stcCalc1a has to run first so that TPNetIncome_GST is filled. That hidden ordering is fragile, and GSTB should probably own how its own field is computed. The fix is for the script to assign to its own element, DPayments.stcCalc1a, with the same value and the same CurrentMultiple. I'll update its summary to say it is the taxpayer's half of the family income, referencing stcCalc17, and I'll remove the run-order note from TPFamilyIncome.

Nothing else in this file changes. TPFamilyIncome still describes taking both incomes from GSTB. Whether GSTB.TPNetIncome_GST gets a value from anywhere else, now that this script no longer writes it, still needs a look, because family income depends on it. A test should confirm that stcCalc1a equals TP1_3.RevenuNet for each multiple and that running it leaves GSTB.TPNetIncome_GST untouched.